When the Gtk progress dialog has a non-zero Minimum, the bar fills wrongly. It treats Progress as if the scale started at 0, so it shows too much progress or completion too early. The fraction should reflect how far Progress has moved from Minimum towards Maximum.

Right now the code compares Progress against range, which per the comment is the Maximum–Minimum span. It sets the bar to full when Progress is at or above range, and otherwise uses Progress / range as the fraction. That only holds when Minimum is 0. With, say, Minimum 100 and Maximum 200, a Progress of 100 should be an empty bar, but 100 >= range (100) already fills it. Values in between would fill it too. The fix is to measure Progress relative to Minimum, using Progress - Minimum in both the clamp test and the division.

With a range of 0, any Progress at or above Minimum still takes the clamp branch, so there is no division by zero, and the comment needs rewording to match. Progress below Minimum would give a negative fraction. I am not handling that here; how Progress is bounded elsewhere still needs a look. Tests should cover a non-zero Minimum at Minimum, midway, and at Maximum, plus the zero-range case.